Printing has two problems. When sending a document to the printer fails, nothing tells the user: no message appears and nothing is logged. Scaled printouts can also run past the printable area on one axis. Failures should be reported and logged, and scaled pages should fit entirely on the paper.

Right now the print call sits in a bare catch with an empty body. Any exception from printDialog.PrintDocument on mainAppContext.FixedDoc's paginator is swallowed, and only the finally block runs. I want to catch Exception ex and log it with AppLogger.WriteExceptionMessage. I also want to show an error through UI_IUserInteraction.ShowUserMessage with the localized PRINT_ERROR text, putting ex.Message where {0} appears. That string probably needs adding to the localization resources if it isn't there yet, so I still need to check. The cleanup in finally stays as it is.

The scaling code picks one factor for both axes to keep the aspect ratio, but it uses Math.Max. That means the axis needing the most shrinking gets too little. With 0.94 and 0.96 it picks 0.96, so content overflows on the 0.94 axis. Math.Min guarantees both dimensions fit, and I'll update the comment to match. A test should check that content scaled with unequal xScale and yScale stays within bounds on both axes, and that a forced print failure produces a log entry and a message.